The web-service proxy in the AccountStatementService namespace does not build. Its asynchronous operations (Print_AccountStatement, INLAND_PrintAccountStatement, Dormant_PrintAccountStatement, UTISpecialSOAs_Print, SpecialSOAs_PrintAccountStatement, PANBAsed_PrintAccountStatement and RcinformationPrintAccountStatement_task) expose "completed" events, but the handler types those events are declared with do not exist. Callers therefore cannot compile the client at all, let alone subscribe to completion notifications. The proxy should compile again, and each asynchronous call should raise a completion event that callers can handle with the standard sender-and-event-args signature.

The proxy class in this namespace probably declares events such as Print_AccountStatementCompleted typed as Print_AccountStatementCompletedEventHandler, and the matching *CompletedEventArgs classes probably already exist in this file, though that still needs a look. What is missing is the delegate types themselves, so every event declaration and every handler invocation in the async callbacks fails to resolve. Sibling proxies, such as Solderelmfsoa, accountstatement222 and Capitalgain.AccountStatementService, have the same gap and are getting the same kind of fix.

I declare one Public Delegate Sub per operation at namespace level, each taking ByVal sender As Object and ByVal e As the operation's CompletedEventArgs type. I mark each with the same GeneratedCodeAttribute("System.Web.Services", "4.6.1038.0") and '''<remarks/> style used elsewhere in this proxy, so the file stays uniform. I could instead retype the events as EventHandler(Of T), but that means editing every event declaration and raise site in the class. Keeping the named delegates the class already expects is less invasive and matches the shape that other clients of these proxies are written against.

The names have to match what the class references character for character, including the unusual casing in PANBAsed_PrintAccountStatement and the underscore in RcinformationPrintAccountStatement_task. If any name is off, that event still won't compile. I also need to confirm that every referenced EventArgs type is actually defined in this namespace. If one is missing, it needs the same AsyncCompletedEventArgs-derived class that accountstatement222 is getting. The first check is that the project compiles. Beyond that, a test should call one of the *Async methods, attach a handler to the corresponding Completed event, and confirm that the handler fires with the expected sender and an args object whose Result can be read.